In a normal roguelike run, the boss-room floor gives no way to the next floor. Arena practice has its exit through the hole by the west wall, but a regular run has nothing equivalent, so the player is stuck after the boss. A run should be able to continue to the next floor from there.

While this room is being built, the code adds zoning fields for whichever neighbouring rooms exist. For example, it adds a RogueLike_ZoneSouth field at (286, 433, 65, 11) when xCurrentRoom.xSouth is set. Nothing is added to carry a regular run onward to the next floor. The hole by the west wall is the exit in arena practice, which I believe _RogueLike_InitBossRoom sets up. The ground flag for the jump, 22003, probably has no handler, and its scene probably has no script, so setting that flag does nothing. Wiring up a handler and a script would be more moving parts than the room needs.

The simpler fix is another zoning field, like the directional ones: a RogueLike_Transfer field over the hole at (165, 393, 31, 16). It is added only when bInArenaPractice is false, so the practice exit keeps its own behaviour and there are not two triggers on the same spot. I still need to check that RogueLike_Transfer's handler moves the run to the next floor from this room. A test should check that stepping into the hole in a normal run transfers the player, and that arena practice behaves as before.